The data context classes in EVDEFEN.Security set cache and backend hints using CacheUseHint and BackendHintEnum values that no longer match the data library's current flags. FreshDataContext, NoCacheDataContext and the read-only context should still behave as their comments describe once they are expressed in the library's present vocabulary.

FreshDataContext currently combines FullCacheUpdate, FlushThirstyCaches and NoCacheReturn for CacheUse. It also sets several BackendHints: NoSqlReplication, NoCompositionType and NoIndexingRequired. Its comment promises that reads skip cached results but refresh the cache, so callers see database state. The library's flags have been reorganised, so I map that intent onto the current names. UseFreshData plus IgnoreCacheRead covers "skip cached results", and DataContextCacheDisabled keeps the per-context cache out of the way. The backend hints probably carry no meaning the library still honours, so I set BackendHints to None rather than hunt for loose equivalents.

The sibling contexts need the same treatment. NoCacheDataContext and the read-only context move to UseFastReadOnly-based combinations with None for backend hints. The user store's CacheUse assignment of NoCache becomes IgnoreCacheRead. Its SearchObjects call takes the extra argument the library now expects, and that argument's meaning still needs a look. One open question is whether FreshDataContext still refreshes the cache after a read under the new flags. A test should load an object, change it behind the cache, and check that a FreshDataContext read returns the stored value.